Tidy GameControllerAbecedario. The checks that warn about missing or duplicate sprites and audio clips for a word repeat null tests that can no longer fail. CargarImagenes also declares `letraAbecedario` far from its assignment. The aim is clearer code with unchanged behaviour.

In the loop that checks each word's assets, the first branch already handles `spriteList == null || spriteList.Count == 0`. By the time the `else if` runs, `spriteList` is known to be non-null, so its `spriteList != null` test is dead weight. The audio check is probably built the same way. Its first condition is out of sight here, but it sits in the matching place, so `audioClipList` should be non-null when its `else if` is reached. I still need to confirm that before dropping that null test. Removing these redundant conditions makes the intent read plainly: either missing, or more than one.

In CargarImagenes, `letraAbecedario` is declared as an uninitialised string and then assigned from `panel.letra` two lines later. I'll fold the declaration into the assignment. None of the log messages or branches change meaning. The behaviour to check is that words with zero, one or several sprites and clips still log exactly as before.